The quadratic regression's best-fit points are computed at the list index (0, 1, 2, …) instead of at each input point's X value. As a result, the returned curve doesn't line up with the data it was fitted to. It should be evaluated at the actual X of each point.

Today GetBestFitPoints in this quadratic calculator loops pointCount from 0 up to points.Count and adds a DataPoint at x = pointCount, with Y = CoeffC + CoeffB·pointCount + CoeffA·pointCount². A doc comment even notes this behaviour. The coefficients were fitted against the real X values, so plugging in the index gives a curve that is neither at the right abscissa nor at the right height unless the X values happen to be 0, 1, 2, and so on. That explains the mismatch.

The fix is to read points[pointCount].X, use it for both the output X and the polynomial, and drop the misleading comment. The loop and the one-output-per-input count stay the same. Each output then corresponds to its input, which is also what a caller comparing residuals expects. A test should feed points with non-index X, such as 10 and 20, and check the returned X values and the Y values the coefficients produce. Unsorted or duplicate X values simply map through unchanged.